The date-constraint variable in the grouting-date validation is misspelled `iDateContraint`. Like other typos and vague local names across the PDA module logic classes, it makes the code harder to read and search. The local should be spelled correctly, and behaviour must not change.

The code reads setting `S_PM_023` for the current account and converts it to an int stored in `iDateContraint`. When that value is nonzero, it computes `dMinDay` as today plus `1 - iDateContraint` days. A grouting date earlier than `dMinDay` or later than today then sets the result to Fail. The only problem is the misspelled name, which breaks searches for "Constraint" and reads as a mistake. The fix is to rename it `iDateConstraint` in all three places: the declaration, the zero check and the `AddDays` call. Nothing else in this method changes.

This belongs with the same cleanup in sibling classes. There, `tClassesSettingCount` really holds a sequence ID, `dtCase` and `dtCase2` become names that say which table they hold, and `pdaDefectDataDetai` and `paramerter` are typos. Since the rename is local, no caller is affected. A test should confirm that dates at the edges of the window, today and `dMinDay`, still pass, and that the day before `dMinDay` still fails.